When the storage model classes are serialized, the "is modified" boolean flags (Modify_DELIVER_STATE, Modify_PURCHASE_ID and the like) are mixed in alphabetically with the actual field values. This makes payloads hard to read and puts each record's real data after or among its bookkeeping flags. The field values should come first in every serialized model, with all the modification flags grouped after them. This should hold the same way across every model class in this namespace, and the flags must still round-trip correctly.

Right now each modification-tracking property in this model is marked with a bare DataMember attribute, with no Order set. That is also true of the other models in SuperMap.RealEstate.BasicArchives.Storage.Model. The data contract serializers write all members with no explicit order first, sorted alphabetically by name. So a flag like Modify_DELIVER_DATE lands next to whichever value properties happen to sort near it. The flags and the values they describe end up interleaved in the output, and nothing in the contract marks them as a separate group.

The smallest fix is to give every Modify_ flag the same explicit Order of 1 and leave the value properties alone. Members with an Order are serialized after all members without one, and members that share an Order are still sorted alphabetically. So the values keep their current relative order, and the flags move together to the end, in a stable order. I could number every property one by one, but that is a lot of churn and easy to get wrong when columns are added later. It would also tie the contract to a hand-kept sequence. One shared value states the intent plainly. I assume the value properties really carry no Order of their own. I still need to check that in each class, because if some do, they would mix in with the flags. Some model classes write the attribute as DataMember() and others as DataMember, so I need to catch both forms when I sweep the namespace.

The main edge case is compatibility. With DataContractSerializer over XML, element order is part of the contract. On reading, elements that arrive out of the expected order are not matched. So a peer that still uses the old member order could probably lose flag values without any error, and service references or generated proxies on the client side will need to be regenerated. The JSON data contract serializer does not care about order on read, so JSON clients should be less affected. Other serializers that honour DataMember Order may also change their output order, which is worth a look. The getters and setters are untouched, so the tracking behaviour itself stays the same.

A test should serialize one populated instance of this model and assert two things: every Modify_ element comes after the last value element, and the flags appear in alphabetical order among themselves. It should also round-trip an instance with a mix of true and false flags through the serializer and check that each flag comes back unchanged. A similar check on one or two of the other model classes would confirm that the sweep was applied the same way everywhere.